Packing a value with the 'b' or 'B' format code produces more than one byte, so packets built with single-byte fields come out too long and their later fields shift. Each 'b'/'B' field should pack to exactly one byte, as the format code means.

Today the 'b' and 'B' cases convert the item to sbyte or byte and hand it to BitConverter.GetBytes, then reverse the result as the multi-byte cases do. GetBytes has no byte or sbyte overload, so the value widens to a larger integer type and yields at least two bytes. After the reversal, the value's byte ends up last, behind a padding byte: zero for 'B' and non-negative 'b', 0xFF for negative 'b'. Any packet that uses these codes, probably including the discovery queries, is malformed.

I will return a one-element array instead. For 'B' that is the converted byte. For 'b' it is the sbyte cast to byte, which keeps the two's-complement bit pattern. Endianness does not apply to a single byte, so no reversal is needed. The 'H' and 'x' cases stay as they are. A test should pin down that 'B' and 'b' each pack to exactly one byte, with a negative 'b' checked too. An end-to-end discovery test against a local responder is also worth having; it goes with the port byte-swap fix elsewhere.